When the member ranking report is run more than once, later runs keep the ranking order from the first run and ignore the newly chosen ranking field. Every run should rank by the field selected for that run, or by bill amount when none is chosen.

Right now the method formats KSQL_SEQ with the chosen ranking column and writes the result back into KSQL_SEQ. That template is not local to this call, so after the first run the {0} placeholder is gone. On later runs string.Format has nothing to substitute, and the rankType value (or the FPosBillAmt DESC default) is silently dropped. The report then keeps ranking by whatever column the first run used. How long that lasts depends on how KSQL_SEQ is declared, probably for the life of the report object or longer.

I'll put the formatted text into a local seqSql and use it in the SELECT … INTO statement, leaving the template untouched. I could instead change the declaration of KSQL_SEQ to const or readonly so the compiler catches this. That is a broader change, and I still need to check whether anything else reads KSQL_SEQ and relies on the value written back. A test should run the report twice in a row with different FRANKTYPE-style rank values, plus once with an empty one. It should check that each generated ORDER BY uses the requested column, and that the empty case uses FPosBillAmt DESC.